In HubGenerationHelper, the duplicate-path check uses a local variable named alreadyExists3. The trailing "3" means nothing and makes readers wonder where the first two are. It should get a clear name so the check is easy to read. Behaviour must not change.

Right now the method filters paths for entries whose Points list is non-null and non-empty, whose first point equals _from and whose last point equals _to. It collects these into a list named alreadyExists3 and returns early if that list has any elements. The comment above explains the intent: only an exact match in the same direction is skipped, and a reverse path from _to to _from is still added. The "3" suffix is unclear. Nothing nearby explains it, so it reads like a leftover and makes the duplicate check look more complicated than it is.

I am renaming it to alreadyExists and updating its single use in the Count check. The predicate, the early return and the direction-sensitive behaviour all stay as they are. I am not reshaping this into Any(), because this change is only about naming and should not touch the logic. Since the variable is local, no other code should need changes. Existing tests for same-direction duplicate skipping and reverse-path addition should still pass unchanged.